When a dragged athlete is dropped without being placed, the dragged clone should snap back to its source row. Today, if the lineup row's view holder has been scrolled off or recycled, no snap-back happens at all, even when the source row still exists, and the clone is left stranded where it was dropped.

DontPlaceAthlete currently runs its whole snap-back block only when both bottomPlayer and topPlayer are non-null. The return animation depends on the bottom holder: it reads its on-screen coordinates, and its MaxAlpha is passed into the name fade. The top holder is only needed for the name fade (AnimateTopPlayerName) and for shrinking the icon (AnimateTopPlayerIconMakeSmall). Because the guard requires both, losing just the lineup row to recycling cancels the snap-back, and that is the bug.

I'll relax the outer guard to check only bottomPlayer. Then I'll wrap the two top-player calls in their own null checks, so they are skipped when that holder is gone and the clone still animates back. When bottomPlayer is null there is still nothing to animate toward, so that case keeps leaving the clone in place, and I'll update the comment to say so. A test should cover three cases: top holder null with bottom present, where the clone returns and no top animation is attempted; both null, where nothing runs; and both present, which should behave as before.